The static field that carries the last run's score from the game scene to the menu is named `ptoother`, which says nothing about what it holds. Please give it a clear, descriptive name so readers of the game, menu and tests understand it without tracing its uses.

Right now `GameManagerScript.Update` copies `myScore` into the public static `ptoother` every frame. The comment there says this is so the menu can still show the last score after the game scene unloads. The menu then builds its "Score : " text from that static. The name is unclear and hides this purpose, so I'm renaming it to `lastScore`, which says exactly what the menu reads.

A pure rename keeps the behaviour the same. Every reference has to move with it: the field declaration and its write in `Update`, the menu's read, and the test setup, which resets the field to 0 and later sets it to 4 before loading "Menu". The field is public static, so I still need to search the project for any other references before I'm done. The menu test expecting "Score : 4" already pins the behaviour, and it should pass unchanged once the setup uses the new name.